When a player opens a level of a downloadable tier whose pack isn't available (no consent given yet, still downloading, or the load failed), the game goes ahead and tries to load the level scene anyway. It should stay on the book with the consent prompt showing, without errors or a stuck loading state.

Right now LoadLevelCoroutine waits on BundleManager.LoadLocalBundleIfNeededCoroutine for external tiers. Then it always goes on to LoadSceneCoroutine with the level scene. That coroutine can finish without the pack in memory: offline with a stored checksum but no pack, or the user hasn't answered the download question, or the load failed. In those cases we still try to load a scene that lives in an absent bundle. The cleanest guard is to check BundleManager.BundleInMemory(tier) right after the wait and yield break if it's false. That leaves the menu and any consent window the bundle code put up in place. I'd rather not make the bundle coroutine itself signal failure, because that would mean changing its contract for other callers.

A test should cover the offline case: reachability NotReachable, a "_bundle_crc_1" preference set, and then GotoLevel(1, 0). It should assert that FlippyBook is still loaded, a MessageWindowSetupable exists, IsLoadingScene is false, and no exceptions are logged. I still need to confirm that IsLoadingScene isn't left set on this early exit.